The scavengers dilemma script no longer builds. It reads several shared game globals: the scavenger location, the arrival date, the list of vehicle parts still needed and the items the scavengers want. It uses them directly as a location, a date, a list or a dictionary. Now that the shared globals come back untyped, that no longer compiles, and it breaks the script set along with the wider clean-up of the helper scripts. The dilemma should compile again and behave exactly as before. It should still arrive only on the planned day and at the right location, and it should still offer and trade the correct vehicle parts.

Today the scavengers dilemma treats every entry in GameState.Globals as if it already had its real type. The trigger check reads .Survivors.Count straight off the "VehicleScavengerLocation" entry and assigns that entry to _d.Location. It compares Tortevik.GameManager.CurrentDate against "VehicleScavengerTime" with !=. The answer descriptions and click handlers index "VehiclePartsNeededAll" at positions 0 to 4. The exchange logic runs a foreach of KeyValuePair<string, int> over "VehicleScavengerItemsNeeded". All of that relies on the compiler resolving members and indexers on the global's value at runtime.

The cause is probably that the Globals indexer now gives back a plain object, as part of the wider tidy-up. That tidy-up also moves other scripts off `using static Tortevik.GameState` and onto class-qualified GameState.Locations, and off the ZafehouseEditorProjects.FiveRooms names. Without runtime binding, none of these member accesses, comparisons or indexers compile. The fix is to state the intended type at each use: LocationManager.Location for the scavenger location, DateTime for the arrival time, List<string> for the needed parts, and Dictionary<string, int> for the items the scavengers ask for.

I could pull each global into a typed local or static field once, or add a generic typed accessor on the globals. A local would read better in the trigger method, where the location is cast twice. But the part lookups are spread across ten small static methods that each read the global fresh, and caching would change when values are read. I'd rather keep every access where it is and just make the type explicit, so behaviour stays line for line the same. A shared accessor would be a wider decision that belongs with whoever owns GameState, not this dilemma.

The edge cases come from the casts themselves. Each target type has to match exactly what the vehicle-victory code stores under these keys. Casting a boxed value to a different type throws, so I still need to look at where these globals are written. In particular, the needed items must really be a Dictionary<string, int> and the parts a List<string>, not some other collection. The date comparison now unboxes to DateTime, so an unset value would throw rather than compare. That also needs a look at how early this trigger can run relative to the setup that fills the globals. Indexing the parts list up to [4] still assumes at least five entries, exactly as before. The casts do not change that.

Beyond this file, any other script that reads these same globals in the old way will hit the same compile error and needs the same treatment. I should check that DateTime resolves here through an existing `using System`. List, Dictionary and KeyValuePair are already used in the file, so the generic collections namespace is probably already imported.

A test should pin down three things. First, the dilemma triggers only when the current date equals the stored scavenger time. Second, when the stored location has survivors, it becomes the dilemma's location. Third, answers two to six describe and request the parts at indices 0 through 4 of the needed-parts list, and the exchange walks every entry of the needed-items dictionary. A further check should confirm that loading a saved game restores these globals with types the casts accept.